When the admin image handler gets a request for an image that isn't embedded as a resource, it crashes with a null reference and the request fails with a server error. A missing image should instead come back as a plain not-found response, so broken links can be diagnosed.

The handler sets the content type from the request path and then opens the embedded resource with GetManifestResourceStream(resourceName). When no resource matches, that call returns null. The very next step allocates a buffer of resStream.Length, so any unknown name dereferences null and throws. A missing file is an ordinary outcome here, not a fault. The fix I want is to check the stream for null right away, set the status code to 404, and return without writing a body. I considered catching the exception instead, but testing the null result of the lookup is more direct. It also avoids hiding unrelated failures. Returning early inside the using block is fine, because disposing a null reference is allowed.

One edge case remains. For an extension other than jpg, jpeg, png or gif, ContentType is still left null, and I'm leaving that behaviour as it is. The single Read call after this point is also untouched, although a similar read elsewhere is being made to loop until the buffer is full. That one probably deserves a look. A test should request a name with no matching resource and expect a 404 with an empty body. It should also confirm that a known image is still returned unchanged.